The translation model no longer builds against the current i18n helpers. The format provider, the format helper and the placeholder tag constants now use different member names, and this file still calls the old ones. Other parts of the project also set placeholder values using several different method names, and those calls need to work. I want this file to compile against the current API. Translation output must stay the same: culture-aware formatting, plural selection by count, expansion of nested keys, and registering or removing formatters. Until this builds, nothing that shows localized text can run.

Right now the translator reaches its format provider through GetFormatters(), keys formatters by GetId(), and pushes the culture with SetCultureInfo. For final token formatting it calls ReplaceFormatProviderTokens and FormatToken. It builds the plural lookup value with Get64BitHashCode(id + ":", placeholders). It collects nested keys with GetSequenceMatchValues and rebuilds the search text from I18nFormatHelper.OpenTag and CloseTag. None of these names match the provider and helper as they are now, so the file fails to compile.

Most of the fix is mechanical. Formatters becomes a property, and formatters are keyed by Pattern. The culture is assigned through the Provider property. Both formatting steps go through FormatString. The nested-key scan uses GetSubTags. The plural value comes from GetPlaceholderValue, which reads the count from the placeholder named after the id plus ":" and yields 0 when there is none. That comment needs rewriting, because the old one described a hash over id and placeholders used as a cache key, and that no longer fits. FormatString has two overloads here: the outer call takes the text and a Func, and the inner lambda calls the five-argument form. I should confirm the compiler binds each call to the overload I intend and that the outer one still returns a StringBuilder.

For nested keys I am switching the replacement text to I18nPlaceholders.OpenSubTag and CloseSubTag. I prefer that to keeping the helper's tag constants because these are the markers that GetSubTags is supposed to recognise. If the parsed markers and the replaced markers differ, a nested key is found and translated but never substituted, so the raw tag stays in the output. I still need to check that both sides really use the same strings. A key whose text refers back to itself still recurses without limit, and I am leaving that behaviour alone.

Keying formatters by Pattern has a knock-on effect. RemoveFormatter still takes a parameter named formatterId, and it now removes by whatever key AddFormatter stored, which is the pattern. Callers that pass an old-style id would silently remove nothing. Those call sites need a look, and the parameter name and doc comment are probably misleading now. AddFormatter continues to skip duplicates by checking ContainsKey first.

I18nPlaceholders gets SetValue, SetPlaceholderValue and SetForPlaceholder, each forwarding to Set, because callers elsewhere use those names. One caller expects a method named just a, and it is unclear why it has that name. I am adding it as a plain forwarder too, so all of them end up writing through this[name] in the same way. I am not adding new storage behaviour. Related files are moving in step: placeholder lookups go through Value, update handlers use Register and Unregister, and navigation nodes use GetZ. I do not expect those to affect this file, but the whole build should be checked together.

Tests should cover four things. A text with a nested key gets fully expanded, with no leftover tags. A plural text picks its form from the id-plus-colon placeholder and falls back to the zero count when that placeholder is missing. After a locale change, a number or date token is formatted with the new culture, including the case where the locale falls back. A formatter added and then removed by its pattern no longer affects output.